Several scripts still pull in the Protocol namespace (and in one case PathologicalGames) without needing it. The UI_Warning script also declares a WarningData class at the bottom. These leftovers should be cleared out so the files carry only what they depend on.

UI_Warning opens with a using Protocol directive. The same file ends with a WarningData class holding warning fields: type, id, two begin/end time pairs, secsAll2, icon1, guildName1, name1, nation1, rank1, islandid and two coordinate pairs. ShowFPS, TimeTools and UI_FactoryUnlock import Protocol too, and UI_FactoryUnlock also imports PathologicalGames. The plan is to delete those imports and drop WarningData from UI_Warning. This is part of a wider sweep that touches more files.

The risk is compile breakage. I need to confirm that none of these files uses a Protocol or PathologicalGames type by its short name. Before dropping WarningData, I have to search the whole project for references to it. If any remain, they must be removed or the class defined elsewhere first, since nothing replaces it here. The check that matters is that the project still compiles cleanly and the warning UI behaves as it did.